When several uploads finish at about the same time, the end-of-run summary and the report do not always account for every file. The "N objects processed: X OK, Y failed" line can come up short, and report entries can go missing. Every upload that completes, whether it succeeds or fails, needs to be counted exactly once and show up in the report, so that the totals can be trusted.

The upload completion handler runs on worker threads. On failure it increments GlobalStatics.TotalObjectsFailed outside any lock and only then takes the PendingUploads lock to remove the guid. On success it increments TotalObjectsOk with no lock at all. These are read-modify-write operations, so two uploads finishing together can both read the same value, and one increment is lost. The report has the same kind of race: AddEntry calls _entries.Add on a plain list with no guard, so concurrent adds can drop an entry or corrupt the list.

I'll move the failed increment inside the existing PendingUploads lock and wrap the OK increment in that same lock, so both counters use the lock the handler already takes. Interlocked.Increment would also work, but the existing lock is simpler and keeps the failure counter update atomic with the removal from PendingUploads. In the report, I'll lock _entries around the Add. A test should upload a folder of several small files and check that the summary reads 10 processed, 10 OK, 0 failed, and that the report has 10 entries.